After the player takes all presents and taps an item in the received-presents dialog, nothing should be a dead end. An avatar present should open the Closet, an interior present should open the room decoration editor, and a recipe present should show that recipe's details.

The tests here drive a `PlayerRun` through the home screen. Each one answers server calls with canned JSON and checks the logged output for scene and dialog lines. There are already tests for taking all presents, including the Next button in the received dialog. None of them covers what happens when the player taps an individual received item's `OnButtonClick`. That item should route by its `type` field, and I have not yet checked how the item prefab handles it.

I'm writing one `Theory` rather than three `Fact`s. Only the type string and the expected output differ, and the stubbed `present/takeAll` body can take the type inline with `target_id` 101. For the recipe case I assert both the dialog line and "Name: Omelette". That pins down that the detail dialog is filled for the right target id and is not just opened blank. I'm assuming the recipe data for 101 resolves to that name, which I'll check. The avatar and interior cases only need the scene switch to show up in `run.Output`.